The setters in XSecVarItem_Adapter are hard to read. XSection, SpanNumber and RecallXSecVarID copy values through throwaway temporaries named tmp0 and tmp1, and one of them casts an int to int for no reason. Sibling adapters are getting the same tidy-up. This class should read cleanly too, with exactly the same behaviour.

XSection(IXSection) fetches the id with m_pDAL.GetID and stores it in tmp0. It casts that to int again into tmp1, writes tmp1.ToString() into m_obj.XSecRefID, and then calls GetRealXSectionByID(tmp0) to decide whether to call m_pDAL.Add. The cast does nothing because the value is already an int. SpanNumber and RecallXSecVarID each copy their int parameter into tmp0 only to call ToString on it. None of this is wrong, but the noise hides what each setter does.

I'll name the fetched value id in XSection and use it for both the ref-id string and the lookup. The two trivial setters will call ToString directly on the parameter. Formatting and call order stay the same: the ref id is still written before the existence check, and Add is still called only when the lookup returns null. Existing tests on these setters should keep passing. A useful one checks that XSecRefID equals the DAL id as a string and that Add is skipped when the section already exists.